Pasting rows copied from a web page or spreadsheet goes wrong when the text has accented characters: the pasted fragment is cut at the wrong place. Entities like &amp; and &nbsp; come through literally instead of as characters. When the clipboard holds no HTML fragment markers, nothing is pasted at all, even though plain text is available. Pasting should yield the selected cells exactly as they appear, and fall back to plain text.

Today the paste handler reads the start and end offsets from the clipboard HTML header and calls value.Substring( start, end - start ). Those offsets count UTF-8 bytes, not characters. Any non-ASCII character before or inside the fragment therefore shifts the cut. Recomputing character positions would mean walking the string, so I take a simpler route. I encode the whole value to UTF-8 and decode just the byte range start..end - start with Encoding.UTF8.GetString. After the tag-stripping regex, the text still holds entities such as &amp;, &lt; and &nbsp;. I decode them with WebUtility.HtmlDecode only once no tag is left, so that a decoded &lt; can't be taken for markup. Note that &nbsp; becomes U+00A0, not a plain space. The else branch for HTML without matching markers is empty. It should pass Clipboard.GetData( DataFormats.Text ) to set_text_event.

A test should build an HTML clipboard entry whose header offsets are real UTF-8 byte counts. It should put an accented cell before the fragment and accented text plus entities inside it. The expected result is "Caf\u00e9 & Bar\t<1\u00a0kg\t\r\n", and the unmarked case should still yield the plain text.